In the ASP.NET test fixture, the nested HTTP handler that serves /X.test requests has a misleading name. Its name suggests it runs background jobs, but what it actually does is host GlobalFunctions' page helpers inside a live request and session. Give it a name that says it serves pages, so readers of the tests understand what the handler is for. Behavior must not change.

The test class AspNetTests spins up Mono's ASP.NET runtime in-process through a lazily created WebHost. It copies the test binaries into a temporary site's bin folder and writes a web.config. That config registers a nested handler for the "*.test" path, and the handler implements IHttpHandler and IRequiresSessionState so page helpers can run with a session. The handler is called JobHandler, but nothing about it is job-related: it serves page requests. So the name misleads anyone reading the tests. I'll rename it to PageHandler, since that matches what it does.

The rename has to be consistent in three places. The first is the class declaration. The second is the web.config string, which builds the type name from typeof(...).FullName plus the assembly name, so the registered type stays correct automatically as long as the typeof references change too. The third is the header comment, which currently says JobHandler serves /X.test. Because the registration goes through typeof and not a hard-coded string, I don't need to hand-edit any literal type name. I should search the rest of the file for other uses of JobHandler, such as comments or helper code, and probably the other test files as well. Behavior stays the same, so the existing tests passing again is enough to verify it.